The detailed media-info rows and the remux plan in the convert view should follow the user's chosen interface language. Today their text is probably fixed when it is computed, so it does not re-translate when the language changes.

When an item gains focus, ConvertViewModel builds InfoRows from MediaInfoText.Detailed(info) and copies each row's Label, which is probably already finished display text. The recompute path also clears RemuxPlan in the same chained assignment as RiskText, QualityRiskText, QualityNoteText, ReencodeNotes and BlockedText. That only compiles while each property's type converts implicitly to the type of the property on its left. I want the detailed rows to carry a stable key in place of prebuilt text. InfoRow then resolves the label through the view model's localization, so a language switch re-renders the rows without a recompute. The remux plan probably moves to a structured or localizable type for the same reason. That means it can no longer share the chained null assignment, so it gets its own reset to null. The other notes stay plain text.

MediaInfoText.Detailed has to expose Key, and InfoRow has to accept a key. The code that builds the remux plan and the view bindings for both properties still need a look. Tests should check that each detailed row's key resolves to a translation and that its value is unchanged. They should also check that switching language updates both the rows and the remux plan, and that the plan is null after a recompute that produces no plan.